The prediction and decision code in this bot is hard to read because many locals and one field have names that say nothing about what they hold. There are names like `m_`, `p_`, `p__` and `alea`, and uppercase loop counters like `I`. Reviewing the missile-hit bookkeeping or the left/right shot search means keeping track of which underscore-suffixed variable is which. Please give these meaningful names so the code explains itself. This should be a readability cleanup only: the bot's predictions, energy accounting and returned decisions must stay exactly as they are.

The file does two things. First, it walks predicted missile and player tracks to charge hits. Second, in `PaxilonHydrochlorate`, it ticks a `PredictiveGameState`, keeps predicting for about 23 ms, and then simulates our ship turning left and right while firing each tick. If a simulated missile lands near an opponent's predicted position, it returns L or R. The logic is readable enough, but the names are not.

In the hit-handling block, `m_` is the missile's next predicted node value and `p_` is the player node it collides with. `p__` is the owner's node, which gets the energy back. In the decision method, `p_` is reused for a completely different thing, our own `Player` copy. The prediction field is called `alea`, and the two backward loops use `I`.

The reuse of `p_` is the worst part, because the same name means "target" in one place and "us" in another. So the names should follow roles. The missile's next value becomes `next`, the struck player node becomes `hit`, and the owner node becomes `shooter`. Our own player copy becomes `self`, and the field becomes `prediction`. The loop counters become a conventional lowercase `i`.

I'm choosing plain renames over restructuring, even though the duplicated left/right loops and the repeated "trim the tail" `while` loops invite extracting helpers. Mixing a refactor into a rename makes it much harder to confirm that behaviour is unchanged. The same goes for anything else that looks questionable in these blocks. For example, the comment about a 0.01 squared distance sits next to a comparison against `C.SUN_RADIUS_SQ`. That needs its own look rather than being folded into a naming pass.

C# rejects a local whose name clashes with one in an enclosing or nested scope, so I need to check each new name against its method. I'll confirm there is no other `next`, `hit` or `shooter` in the method that walks the tracks. The lambdas there use `p` and `q`, so they don't collide. `self` and `next` are not C# keywords. In the decision method, the `others` lambda uses `p`, which is fine next to `self`. The two `for` loops each declare their own `i` in sibling scopes, and the enclosing loop uses `time`, so that also compiles. For the field, I should check the class for any local or parameter already named `prediction` that would silently shadow it.

Nothing outside this class should refer to `alea`, since it is private. Still, I'll search the class for every use so none is left behind. I'll also keep the nearby comments accurate where they refer to these values. The same naming cleanup is probably worth doing in the neighbouring prediction and search files, where `m_`, `p_`, `arr1`, `btx` and similar names have the same problem. Those edits should also stay free of logic changes, including any reordering of the enqueued decision lines.

A test should pin down that results are identical before and after. The 23 ms prediction loop makes `PaxilonHydrochlorate` timing-dependent, so the most reliable check is the hit bookkeeping, which is deterministic. Build a prediction where a missile's next node lands on an opponent, and assert three things: the target loses `C.MISSILE_DAMAGE`, the shooter gains it, and both players' tracks are cut back to the current node. Then walk the same prediction again and confirm `HitBy` stops a double charge. For the decision method, a fixed game state with a fixed prediction depth should still return the same L, R or fallthrough result.